The mouse command prints "OnMouseEnter name" (or the exit message) whenever the object exists, even when nothing reacted to it. Objects with no enabled collider and no registered UI pointer trigger silently ignore the event. The output should say plainly when an object can't be hovered, so scripted checks don't get a false success.

Right now Host.Mouse finds the object by name. If it has an enabled Collider, it sends the message. Otherwise, if the object exists, it falls back to Scenes.Pointer. Then it logs the message and name whenever the object exists. But Scenes.Pointer does nothing when the object isn't in its pointer dictionary, so the log can claim an event was delivered when nothing happened. The cause is that Pointer returns void, so the caller can't tell whether it hit an entry.

I'll have Pointer return a bool: false when there's no entry, true once it has invoked the on or off action. It still returns true when that action is null, since the object is registered. Mouse then keeps one received flag. It is set from the collider check or from Pointer's result, and it picks one of three lines: "no name", the message and name, or "name can't be hovered". Any other callers of Pointer should be checked, though ignoring the result should still compile. A test should cover four cases: a collider object, a registered UI object, an unregistered object with no collider or a disabled one, and a missing name.